The search field lists for visits and for the second list (the one with department, designation and location) store a translated label for each field, and that label is fixed when the list is built. The label text belongs to the screen, not to the data that says which fields are searchable and which are ticked. The lists should carry only each field's id and whether it is selected. Labels should then be shown in whatever language is current, wherever they are displayed. The same ids must still be offered, every field must still start ticked, and searching must keep working.

Today `VisitSearchFields` and the list-building method that follows it each return a list of `SearchField` objects. Each object is built from a field id and from an English label run through `ToLocal()`. The constructor stores both values and sets `isselected` to true, so every field starts ticked. The doc comment on `VisitSearchFields` says each id is a case of visitlistv's `buildPredicate`, and that each display name appears in the current language. In practice, though, the translation happens once, when the list is created.

That is the problem. The label is baked into a data object whose real job is to carry an id and a checkbox state. If the language changes after the list exists, the stored `displayname` probably stays in the old language. The English strings also live in this helper, away from the screen that shows them. I want `SearchField` to describe only what is searched and whether it is selected, and the screen to own how each field is labelled.

So I remove `displayname` from `SearchField` and drop the second constructor argument. Both lists then just name the ids, in the same order as before: givenname through city for visits, and givenname, lastname, building, department, designation, location, plateno, type, model, parkingspace, address, country, state and city for the other. I could keep the property and fill it lazily, or keep the argument but pass a translation key. Either choice would still keep presentation data inside the model, and the label would probably keep being frozen somewhere. Removing the property leaves nothing that can go stale.

The ids must stay exactly as they are, because `buildPredicate` switches on them. A typo would quietly turn a field into a no-op filter instead of causing an error. `isselected` still defaults to true, so "typing searches all of them until some are unticked" still holds. The doc comment loses its claim about display names, since it would no longer be true.

Other code has to follow. Every place that binds to or reads `displayname` needs a look. Any view template that binds to it would probably just show blank labels without failing to build, so I need to search bindings as well as C# references. Those places then need to produce the label from `fieldid`, translated at display time. I am also changing the context getter's call to `database.CreateIfMissing()`, though the existing call names that method `createifmissing`, in lower case. Its declaration needs checking so the call resolves. The comment says the database file is made on first start, before the context opens it, and that order stays the same.

A test should build both lists and check three things: the exact sequence of field ids, that every entry has `isselected` set to true, and that every id is one `buildPredicate` handles. It should also construct a `SearchField` from an id alone and confirm the default selection. If possible, a check on the search screen should switch language after the list is built and confirm the labels follow the new language.